ListNavigationData.ParentId is still a nullable value, while other navigation data such as FormNavigationData.ElementId already carry element identifiers in the shared key representation. Callers have to unwrap it separately, and it is inconsistent with the rest of the navigation model. ParentId should use that same identifier representation, and link generation and query-string parsing should keep round-tripping it.

At the moment ParentId behaves as a nullable, which is why the round-trip test reads it through ParentId.Value. FormNavigationData.ElementId is read in the same test with an explicit (int) cast, so I take it to be the common element-identifier type, probably something with an explicit conversion to int. Bringing ParentId into line with it means consumers treat parent and element identifiers the same way. The alternative would be to keep the nullable and add a helper for unwrapping it, but that keeps two representations alive.

Once the type changes, every consumer that uses .Value or HasValue on ParentId needs a look. That includes the link builder's query-string serialization and TryParseFromQueryString. I still need to check how "no parent" is represented now that the value may not be nullable. In this test I only change the assertion to cast ParentId to int in the same way as ElementId. The test should confirm that a ParentId of 4 survives GenerateLink and parsing, along with ListId and ShowActionPanel set to false.